Right now a board's cut tree can't be drawn as SVG using its own material's settings. The drawing should use the material's length-saw blade thickness as the kerf and should include the offcut pattern so offcut fills render. It should also support a rotated layout, so each board's drawing matches the saw file it came from.

The converter already holds the fields a drawing needs. These are the tree in _SawTreeBlockResults, the stroke width in _lineStroke, _LineLength, _LevelLength, _CutImageConfig, the readonly offcut pattern, IsRotate, the document _g and pSvgResult. What is missing is an entry point that fills them from a single SawTreeBlockResult and its CutImageConfig. I am adding a constructor that does this. It sets _lineStroke from SawBladeSthLs, which is the length saw's blade thickness, and it sets _Qrcode to "0" and both length fields to 50. It builds the pattern with GetMedPattern. The pattern has to go inside an SvgDefinitionList on the new SvgDocument, because offcut fills refer to it by id and the reference only works if the pattern is defined in the document. Rotate defaults to false.

CutImageConfig sets SawBladeSthLs to 5.0 in its own constructor, so a config the caller never filled in still gives a usable stroke. A test should check three things. The document's first child should be a definitions list that contains the pattern. The stroke should equal SawBladeSthLs. IsRotate should follow the argument. I still need to check how the callers choose the CutImageConfig for each material.